Zone music breaks once the music cache is full. After visiting enough zones, travelling to a zone whose mood isn't cached yet (for example frost, as the fourth mood) builds the clip but plays nothing. Each zone's music should start when that zone is entered, however many moods are already cached. The music test should cover several zones in turn so this can't regress.

When a mood's clip finishes building, the completion code moves it to the front of musicLru, clears buildingMood and musicBuild, and calls TrimMusicCache right away. Only after that does it call StartMusic if wantMusicMood still matches. With three moods already cached, the trim runs before the new clip is on a bed, so the new clip can be evicted or left unplayable. The fourth mood then stays silent. The fix is to trim only when the clip is not wanted. StartMusic trims after it places the clip on a bed, so the wanted path is still bounded. I'll note that ordering in the comment. Trimming inside StartMusic rather than before it is what makes this hold.

The existing test only checks village then forest, which never fills the cache. I'll extend it to visit forest, desert and frost in turn. Each pass teleports near the village exit and asserts village music. It then travels and asserts the zone's mood, and returns through the portal whose targetScene is the village. The frost visit is the one that builds a mood while three are cached.